The project explorer tree no longer builds against the reworked project file list. That list now raises standard collection-change notifications instead of the old list-changed events. File ids are Guids now, not strings. A string indexer on the list no longer resolves a file. A bare `Resources` reference in the UI namespace now clashes with a UI resources namespace.

The explorer must keep working as before. Files added to the project appear under the right root. Deleted files drop out of the tree. Edited files refresh in place. Root labels and the delete prompt still show their localized text.

Right now the explorer subscribes to `m_project.Files.ListChanged` and switches on `ListChangedType`. On `ItemAdded` it adds `m_project.Files[e.NewIndex]`. On `ItemDeleted` it rescans the whole tree with `UpdateTree(null)`. On `ItemChanged` it finds the node for the changed file and refreshes just that node. Nodes are keyed by `pdf.FileId` through `node.Name`, and both `FindNode`, through `IndexOfKey`, and `UpdateTree` depend on that key. `UpdateTree` re-reads each file with `m_project.Files[pdf.FileId]` and removes the node when that returns null.

The file list now raises `CollectionChanged` with `NotifyCollectionChangedEventArgs`, so the subscription and handler signature have to move to `NotifyCollectionChangedEventHandler`. I'll map the actions one-to-one. `Add` replaces `ItemAdded` and uses `NewStartingIndex` where `NewIndex` was. `Remove` replaces `ItemDeleted` and keeps the full rescan, because the removed item is already gone from the list. `Replace` replaces `ItemChanged` and still does the targeted `FindNode` plus `UpdateTree(node)`.

I'll keep the handler name `Files_ListChanged` so nothing else that refers to it has to move. The `Reset` and `Move` cases are left unhandled, just as the old switch handled nothing beyond its three cases.

There are edge cases in that mapping. If the collection ever raises `Add` without an index, `NewStartingIndex` is -1 and the indexer would throw. The same applies to `Replace`. That is probably fine if the list is an ordinary observable collection, which always supplies indices for single-item changes, but it's worth a look at how the project raises its events. A bulk `Reset` would leave the tree stale. That is not a regression, since the old code ignored `Reset` too.

`FileId` is now a Guid, and `TreeNode.Name` and `IndexOfKey` take strings. I'll set `node.Name = pdf.FileId.ToString()` and search with the same `ToString()` so both sides use the default Guid format. `IndexOfKey` compares case-insensitively, so formatting case doesn't matter.

The lookup in `UpdateTree` goes through `GetByFileId` with the string form. I need to check that it parses or compares in the same format and still returns null for a missing id rather than throwing. The node-removal path depends on that null.

The resource references need qualifying. The UI namespace now has a `Resources` sub-namespace, visible in the outline control's `using DalsaBex.Meridian.WinApp.UI.Resources`. Inside `DalsaBex.Meridian.WinApp.UI` a bare `Resources` would resolve to that namespace before the imported `Properties.Resources` class, so it would fail to compile. I'll write `Properties.Resources` at the root-node labels and the delete confirmation, which keeps the same strings. The `using System.Collections.Specialized` import comes in for the new event types.

For tests, I want to check four things. Adding a file to the project produces exactly one node under the root matching its type, with `Name` equal to the Guid string. Removing a file through the project's delete path removes its node and leaves the rest. Replacing a file entry refreshes that node's text or tooltip without rebuilding the tree. `FindNode` locates a file by its Guid after the tree is built.

It's also worth asserting that the initial population still sorts once and that no handler fires twice. If the list ever gets reassigned, the subscription should be checked so it isn't attached twice.